When a level is replayed after its party item has already been won, the party item box still appears in the level. Picking it up again sends the player down the party-item path instead of to the ordinary results screen with a next-level button. Once the save records a level's item as unlocked, its box should no longer show up in that level.

The level loader reads the grid one character per cell. A 'p' always creates a PartyItemBox prefab at the cell's floor position, and nothing checks the save. So a replay of a level whose item was already collected offers the box again. Carrying it to the exit probably leads to the party-room flow rather than the normal results. The save already tracks this per level: SaveGameManager.Active.GetLevelData takes a theme and a level number and returns LevelSaveData with ItemUnlocked. FlipperManager.Instance exposes CurrentLevelTheme and LevelNumber, so the loader can ask directly.

I'll put the check where the box is spawned. I'll add it to the 'p' condition through a small static helper that looks up the current level's save data. If the box is never created, PartyItemBox stays unset, and every later check for the box sees nothing. That is simpler than creating the box and then hiding it. A level that has never been saved returns null, so the helper has to treat null as not unlocked. The format comment about 'p' should say the box appears only until the save holds its item. The test should replay a level whose item is already won, finish it, and expect ButtonNextLevel and no ButtonPartyRoom.